When an existing agent is updated through _AS_AddUpdateAgent, the biometric data passed in gets truncated, and on version 7 installations the agent's air-quote flag is never saved. Updates should keep the full biometric value and persist the flag on version 7.

The procedure declares @vbBiometric as plain varchar. With no length given, SQL Server treats a parameter as varchar(1), so any biometric payload the caller sends is cut to one character before it reaches the table. Widening it to varchar(max) keeps the whole value. The update branch also writes the agent row and then returns 0 without touching bQuoteAir. That column probably exists only on version 7 schemas, so a static UPDATE referencing it could fail to compile on older databases.

To handle that, I read the major version from _etblSystem where cIdentity is 'Ver_App', taking everything before the first dot, and only when it equals 7 do I run the update through sp_executesql with @bQuoteAir and @idAgents as typed parameters. Dynamic SQL defers name resolution, so the procedure still works where the column is missing. I still need to confirm that @Version and @bQuoteAir are declared earlier in the procedure. A value with no dot would make CHARINDEX return 0 and break LEFT, so that is worth checking. Tests should cover a long biometric value round-tripping intact, bQuoteAir being updated on a version 7 database, and the update succeeding on another version.